In the macro and procedure validation code, the error-message wrapping is built through a verbose string-array concatenation that is hard to read and maintain. It should read as a plain one-line string join, while the message text stays exactly as it is.

Both validation routines, the one that checks a macro (indexed by idxMacro) and the one that checks a procedure (indexed by idxProc), end the same way. When the collected message is non-empty, they prefix it with a "#Macro[" or "#Procedure[" tag holding the item's Name, then "] Error message : ", the original message, a CRLF, and the offending line. Today that is done by building a string array and passing it to string.Concat. It works, but it spreads one idea over nine lines and hides the output format. Nothing is broken; it is a readability cleanup.

I'll swap each array form for a single chain of + operators. The compiler lowers this to string.Concat anyway, so behavior doesn't change. That includes null operands, which turn into empty text in both forms. I'm not using an interpolated string, to keep the literal pieces visible next to the old ones. A test should pin the exact output for a failing macro and a failing procedure, checking the bracketed name, the separator text, and the CRLF before the line. It should also confirm that an empty message is still returned unchanged.